The emoji autocomplete panel, like other UI code in the plugin, spells out zero vectors and colours by hand where Unity's named constants say the same thing more clearly. Its scroll sensitivity is also a bare number, 36, that silently matches the row height. It should be tied to the row height so that scrolling stays at one row per step if rows change size. On-screen behaviour must not change.

When it builds the suggestion panel, the autocomplete component sets the panel pivot and sizeDelta and the content transform's sizeDelta with new Vector2(0, 0). That is the same value as Vector2.zero, which the content's anchoredPosition already uses nearby, so the code is inconsistent. The bigger issue is _scrollRect.scrollSensitivity = 36. The suggestion rows are 36 high (EmojiSuggestionItem has a private ItemHeight const of 36), so that number really means "one row". Nothing links the two, so changing the row height would quietly break scrolling. I will set the sensitivity from this class's ItemHeight value instead of the literal. I need to confirm that value is reachable here and equals 36; if it isn't, I define it in this class rather than reaching into the item's private const. A shared constant would be neater, but that is a larger change than this cleanup needs. Any padding or height maths that still hardcodes 36 should use the same value.

I am replacing literals with constants of equal value only: Vector2.zero, and in the other UI code Vector2.one, Color.clear, Color.black and Color.white. Anchors, padding and colours all stay exactly as they are. There is no new behaviour to test, so a check should only pin down that the panel lays out as before and that one wheel step still moves by one row.